Disposing the event provider for the gTrade component only suppresses finalization. Any handlers still attached stay advised, so the component keeps calling into them after disposal. Disposing should detach everything at once and stop those callbacks, without the caller removing each handler one by one.

Right now Dispose only calls GC.SuppressFinalize. The connection point and the sink helpers in m_aEventSinkHelpers stay live, and the doc comment says so: handlers stay advised until they are removed one at a time. So after Dispose the component can still fire ConnectionLost and the other events into the caller's delegates. I'll have Dispose do what removing the last handler does. Under lock(this), if m_ConnectionPoint is non-null, I unadvise each helper's m_dwCookie, release the connection point through Marshal.ReleaseComObject, and null out both fields. With the fields cleared, a later add starts over through Init, and a second Dispose does nothing. I'll also rewrite the doc comment to describe this.

The test builds the provider through the ComEventInterface attribute and adds a ConnectionLost handler. It disposes the provider, then calls Logout on the component and asserts that no handler ran. The test component is a managed object, so Mono's ReleaseComObject throws ArgumentException after the unadvising has already happened. The test catches that exception.